The mail wrapper still reads its server address and service type from `Program.Settings`. Other code now reaches the program's app configuration as `Program.a`, so this reference is out of step and probably no longer builds. `SendMail` should read `buMail` and `ss` from the same place, with no change in behaviour.

`SendMail` takes the endpoint from `Program.Settings.buMail` and posts `Program.Settings.ss` as the `stype` field. The class summary also names `Program.Settings.buMail`. The same kind of values are used across the project: the fax wrapper reads `buFAX` and `ss`, and other spots read `buHome`, the partner key, a team name and `Program.g`. All of these are being brought under one accessor, `Program.a`. If the mail wrapper keeps `Program.Settings`, it probably no longer compiles, or it reads a stale object.

The fix is a rename of the reference only. `SendMail` will read `Program.a.buMail` and `Program.a.ss`, and the summary comment will name the new member. The mail parameters and the request stay the same. I still need to check that `Program.a` exposes `buMail` with the same meaning as before. A test should confirm that the post goes to `Program.a.buMail` with `stype` equal to `Program.a.ss`.